When working copy A makes a folder in a project part, such as an empty "Empty" folder under Misc, and the console then refreshes working copy B, B should pick that folder up. Today the refresh test only checks that a checked-in project property reaches B. Nothing pins down that folders made in another working copy reach B. Users who share a project between working copies expect the folder tree to match after a refresh, including folders that hold no files yet.

The test RefreshAndDownloadTakeWhatAnotherWorkingCopyCheckedIn has working copy A check out the project, add the General/Area property to the Misc part and check the project back in. It then calls CloudCliConsole.RefreshFromProject and asserts that B's Misc part, loaded fresh, has that property's metadata. Folders are not covered. An empty folder is the hard case, because no file download brings it along, so it can only reach B through the project structure that the refresh takes in. The related sync work, where a folder the source adds now has to appear in the target, makes me want the same guarantee for refresh.

I have A call CreateFolder on its Misc part, with a null parent and a PnPProjectFolder named "Empty", after the check-in and before the refresh. That is where the part setup would make a folder, and it leaves the console's refresh alone to carry the folder to B. I load B's Misc part once and keep it for both checks. I then look the folder up with FindProjectFolderByPath at B's own directory plus Misc/Empty. Using B's path rather than A's pins down that the folder lands under B's tree and is not only copied as metadata.

Whether CreateFolder outside a check-out reaches the server, or whether the refresh path takes folders at all, still needs a look in the refresh code. If it doesn't, the assertion should fail and point at the gap. I also update the doc comment so it says folders count alongside the property.